The settings persistence test no longer works against the current Settings page because it looks for a "Chat messages" checkbox that the page probably no longer has. It should toggle a setting the page does offer and confirm that the value survives a restart.

The test renders the Settings component and enters a new API URL in the input that has a placeholder. It then finds the one checkbox whose parent text contains "Chat messages", clears it, and clicks the accent button. After that it builds a fresh SettingsService and checks that ChatNotification is false and ApiUrl holds the new address. Because `Single` throws when no label matches, the test probably fails now that the chat toggle is gone from the page, or has moved off it. The test's purpose is still sound, so only the target checkbox needs to change.

I am switching to the "Take the route from SimBrief" checkbox and asserting SimBriefSyncRoute on the restarted service. I still need to confirm that this label text matches exactly one checkbox, or `Single` will throw. I also need to check that this setting does not already default to false. If it does, the assertion proves nothing about persistence, and I would pick a toggle that starts out checked. The ApiUrl assertion stays as it is. Since this only fixes the test, the page and the service do not need to change.